The track settings list in MfpTrackSetting no longer builds against the current track data objects. The total-counter limit column reads TotalCounter as a plain property, and the list loop goes through TrackCollection.Collection. The screen should compile and show tracks and their total-print limits as before.

Today, case 6 of the column lookup passes .TrackCounter.TotalCounter directly into m_ParameterInfo.GetCounterLimit. The list fill loops over m_DeviceInfo.DeviceData.Authentication.TrackCollection.Collection. Both uses assume an older shape of the track objects. In the authentication limit-setting code elsewhere, TotalCounter is now called with False. So it is probably a parameterised member, and the boolean likely picks which value to return, much as the colour and mono counters here take the UserAndTrack setting. I'll pass False to match that caller and keep the same total this column showed before. I'll also iterate the TrackCollection itself. That only works if it is enumerable, which still needs a quick check.

I'm not reshaping the collection or adding a wrapper. The other callers have already moved to the new form, and one more adapter would only hide the mismatch. A check should confirm that the total-limit column matches the old value for a track with a limit on and one with it off. It should also confirm that every visible track still appears once, in collection order, since the sorter is cleared first.